Every rigged mob repeats the same setup: start and persist the "idle" animation, push the animation offset by half its width and its full height (written as literal numbers), and play "die" when it dies. Flying mobs such as the Flyer also copy code to fly without fall damage and drop back to normal movement on death. The copies can drift apart, and the hard-coded offsets can stop matching the mob's size. The Flyer should get this behaviour from one shared place and act exactly as it does now.

Today the Flyer's constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds 40 / 2 and 30 to the animation offsets. Those numbers duplicate the 40 and 30 it passes to its base constructor. It also sets MovementState to FLYING and HasFallDamage to false. It overrides PerformActionHelper to switch back to NORMAL on DIE, and overrides StartDeath to perform DIE. ScanningDrone, Pindlebag, NewAnt and Impaler carry near-identical copies, so the cause is plain duplication.

I'll put this in one class between RiggedMob and these mobs. It gets a helper that starts idle and computes the offsets from Width and Height, and an opt-in helper for fliers. I'm not putting it in RiggedMob itself, because other rigged mobs may not want idle started or DIE forced on death, and that still needs a look. The switch back to NORMAL on death only happens behind a flag that the flier helper sets. Otherwise walkers like NewAnt or Pindlebag would have their movement state reset on death for no reason. Width and Height have to be valid by the time the constructor body runs. They should be, since the base constructor runs first, but I should confirm they hold the values passed in. Once these overrides go, the System and SignsOfLife.Maps usings are probably unused here, and the build will confirm that.

A test should pin down that a new Flyer gets the same offset increase as before (20 and 30), starts in FLYING with HasFallDamage false, and after dying plays "die" and is back in NORMAL movement. A matching check on a non-flier should show its movement state is untouched by death.